Starting MivofenMini a second time while it is already running opens a second copy of the application. Only one instance should run at a time. A second launch should exit on its own and leave the first window alone, so users do not end up with duplicate login windows working on the same data. The About dialog's assembly should also report the informational version "1.0.0".

Right now nothing stops a second start. Each launch of MivofenMini.exe goes through startup and opens its own login window. The check belongs at the start of the program, before the login window comes up. The later process should see that an instance already holds the app and return without showing anything. The first instance must not be disturbed. I'd rather use a system-wide named lock than scan the process list by name. A lock is harder to fool and still works when both copies run under mono, where every process name is just "mono". Separately, the assembly needs an AssemblyInformationalVersion of 1.0.0, which the About test should assert next to the ProductVersion check.

The test has to start the real executable through mono, twice. The hard part is timing. Right after Process.Start, /proc/<pid>/cmdline may still belong to the forked test runner. So I poll, up to 200 times at 100 ms, until cmdline names MivofenMini.exe and maps shows libgdiplus. That library only loads for the login window, which comes after the instance check. Only then do I start the second process. I assert that it exits within 10 seconds and that the first has not exited. A finally block kills whichever processes are still alive, so a failed run leaves nothing behind.